The two receive methods on the mux board class, ReceivePacket and ReceiveUnsizedPacket, take their buffer as a ref parameter named txpacket. That name says "transmit" when the array is really the place where received bytes end up: its length sets how many bytes to read, and on success it is replaced by what came back. Callers and reviewers reading signatures or IntelliSense are misled about the data flow. The parameter name should describe an incoming buffer. Behaviour and the calling convention must stay exactly as they are.

Both methods treat their ref argument as a receive buffer. ReceivePacket reads its length to ask pC.ReadBinary for that many bytes within AnswerDelay, compares element by element against what arrived, and in the end assigns the read bytes back into it. ReceiveUnsizedPacket sizes a scratch array from it, calls the parameterless ReadBinary, and also assigns the result back. Nothing is ever sent from this array in either method, so the name txpacket is plainly wrong and makes the code read as though a transmit packet were being overwritten.

I'll rename the parameter to rxBuffer in both methods and update every use inside the bodies. I'm not touching the odd compare loop, the ExpectRx toggling, the 10 ms sleep, or the timeout handling; they stay as they are so this remains a pure rename. I'm also not renaming the local rxpacket, which already says the right thing. Reusing the rx prefix keeps the two names visibly related while telling the caller-owned buffer apart from the freshly read array.

In C#, positional callers are unaffected by a parameter rename. Any caller using a named argument like txpacket: would break, so I should search the project for that. The XML doc comments refer to "the buffer" rather than the parameter name, so no param tags need updating there. A test only needs to confirm behaviour is unchanged. On a full read the buffer holds the received bytes and the return is 0. On a timeout the return is -2 and the buffer is left as it was.